The program's log is written nowhere the log viewer can read. Each entry is a free-form "time [type] area: message" line, and finding the log file relies on some trace listener happening to write to a file, which is often none. Messages should land in a daily file beside the performance log, in the viewer's format, under the user's local log folder, so both logs can be opened and read together.

Today Logging.Log formats a timestamped "[type] area: message" string and hands it to Trace. LoggingIntf.LastWrittenFileName walks Trace.Listeners and returns the name of the first TextWriterTraceListener whose writer is backed by a FileStream, or null. Nothing configured by the program adds such a listener. Even when one exists, its lines lack the "$V2$" header and the control-character-2 fields that PerfLoggingOriginalLoader expects, so the viewer cannot read them.

Rather than parse that text later, I will have Log emit only type, area and message joined by char 2. PerfLogHelper already writes time of day and thread id for the perf log, so I am splitting its Write into a shared Append. When logging is enabled, InitLoggingConfiguration adds a trace listener once, guarded so that repeated calls do not add it twice. That listener probably passes Trace lines through Append into "yyyy-MM-dd_Log.txt". Append records LastWrittenFileName, which stays null before the first entry and is simply returned by LoggingIntf. SetupLoggingAndEnv has to point LogFolder at the platform's "Logs" under local application data. Any other code writing to Trace will also land in that file. The test should log a timed method and a message, check that the newest file sits in LogFolder, and check that the loader reads back ("Info", "SubscriptionManager", "Login entered").